In the Wheatstone bridge calculator, switching between solving for R4 and solving for Vbridge moves the result label and box to fixed pixel positions. If the form's layout shifts, for example through scaling or designer edits, the result row no longer lines up with the input rows. It should always sit in the intended row.

Right now, when the form switches to solving for R4, lblResult and txtResult are placed at hard-coded Top values of 193 and 190. When it switches back to Vbridge, they go to 245 and 242. Those numbers only match the designer layout at one DPI and one set of row positions. Under autoscaling, or after a designer tweak, the result row drifts out of line with the R4 row or the V row. I want to derive the positions from the controls the result row should line up with. For R4 the result takes the place of the hidden fourth input row, so it should match lblEnterVal4 and txtValue4. For Vbridge it sits one row below the V row, which is lblEnterVal5 and txtValue5 plus the spacing between rows 4 and 5. That gives 2×row5 − row4.

I could hard-code a scaled offset instead, but using the real row pitch tracks whatever the designer and scaling produce. This assumes rows 4 and 5 are evenly spaced relative to the designer's result row. The comment should say "one row below". A test should toggle between both modes and check that lblResult.Top and txtResult.Top equal the computed row positions, so it does not depend on literal pixels.